When a modification application is opened before it is evaluated and before any modification rooms exist, the modification-start flow (the startup dialog) runs again every time. After the user has confirmed the start once, reopening the file should go straight in without being asked again.

Today the startup branch sets modifyStartup to True whenever ProjectFileMode is 変更, Properties.Evaluated is false, and ModifyRooms.Count is 0. Nothing in that condition records that the user already confirmed the start. So a modification file that is saved with no rooms yet meets the same condition on every open, and the user is prompted again. I want a document property that says the start was confirmed. I add it as a fourth condition so the branch runs only while the property is false. I don't want to key this on rooms or evaluation, because an empty room list is a legitimate saved state.

When a modified file is derived, the property has to start as False, so it goes next to the other resets such as RoomDecided. The branch must set it to True once the start is confirmed. It must also be saved and loaded with the properties, which I still need to check, or it won't survive a reopen. A test should cover three cases. A new modification file is still prompted. After the start is confirmed, saved with zero rooms and reopened, it is not prompted. Non-modification files are unaffected.